When Safe deletion is on, trace-cleaning rules still delete their files plainly, and so do browser cache and cookie rules. Those files get no overwrite, unlike ordinary junk files. Users who turn on Safe deletion expect every file the app removes to be wiped first, including traces and browser data.

Right now TraceCleanerEngine.Clean(rule) calls RuleFiles.DeleteAll, which only deletes files. The wipe lives inside CleanEngine's file path, where an inline Overwrite is followed by File.Delete. Operation rules such as "trace" never pass through that path, so Quick Clean and AutoCleanRunner's Operate cannot pass secureWipe to them. I will move the overwrite-then-delete into a single CleanEngine.Delete(path, secureWipe) helper. TraceCleanerEngine.Clean takes an optional secureWipe and hands each file to that helper through RuleFiles.ClearAll, so nothing duplicates the Overwrite logic. Both callers pass the flag they already compute. In AutoCleanRunner that flag is SafeDeletion && !recycle, so recycling still wins over the wipe. The registry values stay as they are, because they are not files.

Browser rules have the same gap. I will narrow BrowserCleanerEngine's supported set to Firefox's places.sqlite rules, because that history database needs a special clear. Chrome cache and cookie rules then fall into the normal file work and pick up the wipe. A test should check that chrome-cache is no longer "supported", that a secure clean logs "wiped", and that bookmarks survive.